The conversion helpers in the repository defaults are lopsided. Going from a domain type to a primitive (Color, RepeatOrder, MarginMinutes, FileSize to int or long) can already be written as a chained call on the value. Going back the other way (int, long or DateTimeOffset into UserDate, UserDateTime, UserTime, the JST date-time types, Color, RepeatOrder, MarginMinutes, FileSize) still needs the class-qualified static form. Mapping code reads awkwardly and inconsistently as a result. Both directions should read the same way, with no change to what any conversion produces.

Today the class mixes two styles. ColorToInt, RepeatOrderToInt, MarginMinutesToInt and FileSizeToLong take their argument with `this`, so callers can write the conversion on the value itself. Their counterparts IntToColor, IntToRepeatOrder, IntToMarginMinutes and LongToFileSize take a plain parameter. So do the DateTimeOffset conversions to UserDate, UserDateTime and the two JST types, and IntToUserTime. Nothing is broken. The asymmetry just means mapping code in one direction chains naturally and in the other has to name the class. That is why I want to fix it.

The simplest fix is to add `this` to the first parameter of each of those from-primitive methods and leave their bodies alone. The class already declares extension methods, so it already meets the rules for holding them. Adding `this` does not remove the static call form, so every caller that uses the class-qualified call keeps compiling unchanged. I do not need to touch call sites, although converting some of them to the chained form is probably worthwhile where it reads better. I considered wrapping the conversions in new extension methods and keeping these as they are. That would only duplicate each conversion under two names.

The cost is reach. Extensions on int, long and DateTimeOffset appear on every value of those types wherever this namespace is imported. That adds autocomplete noise and creates some risk of ambiguity if another imported namespace has an extension with the same name and receiver. I should search the project for such clashes. The names here all carry an explicit source and target type, so a clash seems unlikely. The behaviour to preserve is spelled out in the doc comments. DateTimeOffsetToUserDate reads year, month and day in the value's own offset with no UTC conversion. DateTimeOffsetToUserDateTime keeps the wall-clock DateTime and drops the offset.

Tests should check that the chained form and the static form give identical results for each converted method. I want a DateTimeOffset with a non-zero offset near midnight, to confirm that neither the UserDate nor the UserDateTime conversion shifts the day. Round trips such as Color to int and back, and FileSize to long and back, are also worth pinning down now that both directions can be chained.